The product publish screen subscribes to the global button-click event and lets go of it only when "CancelPublish" is handled. If the screen is dismissed another way, such as with Escape or a click beside it, a stale instance stays subscribed and keeps reacting to later commands. A closed screen should stop handling commands however it was closed.

The constructor of SeriesMarketplaceProductPublish attaches OnClick to SeriesGlobalContext.ME.RunButtonClick. Its OnClick detaches the handler only on the "CancelPublish" path, and the doc comment says as much. Dismissing through Escape or a click beside the screen bypasses that path, so the global event keeps a reference to the instance. That keeps it alive, and it still answers button clicks meant for whatever is on screen next. My understanding is that these exits end up disposing the screen, so overriding Dispose is the one place every close path passes through. There I call base.Dispose() and then remove OnClick. I prefer this to adding more unsubscribe calls at individual exits, because a new close route would easily slip past those.

Removing a handler that is already gone does nothing. A Dispose after "CancelPublish" is therefore harmless, as is a second Dispose. Most sibling marketplace screens have the same leak and get the same override; the coin purchase one already unsubscribes in Dispose and instead calls Dispose when it is unloaded. The doc comment needs updating to match. A test should dispose the screen without cancelling, fire RunButtonClick, and check that this instance no longer responds. A second check should cancel and then dispose, and expect no error.